In the card lookup code, a local variable holding the URL-encoded card name is called card_name. That snake_case name clashes with the camelCase used elsewhere and hides that the value is already encoded. Rename it to say what it holds, leaving the opened search URLs unchanged, as part of a wider cleanup of misleading local names.

When card.MelrorenName is non-empty, the method URL-encodes it with HttpUtility.UrlEncode and stores the result in card_name. It then opens one of two search pages. If Settings.UrlShop equals the default shop address, it uses the fixed search URL. Otherwise it builds the URL from the configured shop's host. Both branches append the variable as the q value. The name card_name doesn't match the file's camelCase style, and a reader could take it for the raw name and encode it a second time. I'm renaming it encodedCardName and changing only its declaration and two uses. I'm not inlining the UrlEncode call into each Open, because that would repeat the call.

The same cleanup renames misleading locals in sibling views, for example tmpUrl, eresult, accountPopup, titleUpdatePopup and chevronLabel. No behavior changes. The check worth keeping is that the URL opened for a name containing spaces or symbols stays exactly the same in both branches.